Several public members in the geo coordinate UI are misspelled. These are InitGeographaCS, m_listGeographaCS, InitGeographaCSList and ConverCateGoryToTree. The names are awkward to read and search for, and every caller, including the tests, has to repeat the typos. Rename them to correct English spellings without changing any behavior.

Today GeoCommands.InitGeographaCS resets vm.m_listGeographaCS to a new list. It then walks every category from GeoCoordinateSystemCategory.createAll(), turns each one into tree nodes with ConverCateGoryToTree, and hands the nodes to InitGeographaCSList. That method recursively appends each kGeographic CSInfo to the list. VM_SetCoordinate later passes the list to VM_NewProjCoordinate. The misspellings ("Geographa", "Conver", "CateGory") are only names, and the fix is a rename to InitGeographicCS, m_listGeographicCS, InitGeographicCSList and ConvertCategoryToTree. I am keeping the order, the recursion and the non-deduplicating append exactly as they are. The doc comments that mention the list by name need updating too.

Because these members are public, I still need to search the rest of the project for other callers, and probably for XAML bindings that refer to them by name. I am leaving CoodinateTreeViewModel alone for this pass. The existing test only needs its references renamed. It should still pin down the list order: GCS_WGS_1984, GCS_ETRS_1989, GCS_North_American_1983, then the custom MY_GCS. It should also confirm that the leaf node shows the Id.